Reading model tranche segments fails. The read routine sends an inline SELECT as if it were a stored procedure call. When it does return rows, Threshold, Value and Sequence end up in the wrong fields. Segment reads should run and fill each field from its matching column.

PrepRead sets CmdText to a literal SELECT over the mts alias, but it sets CmdType to CommandType.StoredProcedure. The provider would probably treat the whole query text as a procedure name and fail. The fix is to set CommandType.Text. Moving the query into a real stored procedure would also work, but the code already builds the SQL inline, so the smaller fix matches the intent. I still need to check whether other Prep methods in this class make the same mismatch.

The reader is wrong too. The SELECT lists ModelTrancheSegmentId, ModelTrancheId, Sequence, Threshold, Value, in that order. The reader assumes Threshold is at 2, Value at 3 and Sequence at 4. So GetDouble(2) reads the Sequence column, and GetInt32(4) reads Value, which probably throws a cast error or gives garbage. I'll match the ordinals to the SELECT: Sequence from 2, Threshold from 3, Value from 4.

A test should read a segment with distinct Sequence, Threshold and Value values. It should check that each field gets the right one and that the read runs without a command-type error.